When the app creates its database backup folder under the report download path, it grants full control to the whole "Authenticated Users" group rather than to the person running the app. The grant should name the current Windows user, so access to the backup folder follows whoever actually uses it. Folders that already exist should keep their permissions as they are.

When the "AlneRen DBBACKUP" folder under ReportDownloadPath does not exist yet, the code creates it, reads its DirectorySecurity and adds a FullControl allow rule with ObjectInherit and ContainerInherit, so files and subfolders inherit it. The rule is written for the literal group name "Authenticated Users". The code already builds `account` from Environment.UserDomainName and Environment.UserName, but never uses it. The comment above the block also names the group, so it has to change too.

The fix is to pass `account` to FileSystemAccessRule in place of the group name. The inheritance flags, the PropagationFlags.None and the Allow type stay the same. A fixed group name is probably also fragile on Windows installs where that group has a localized name, while the domain\user form resolves for the logged-on user. On a machine that is not joined to a domain, UserDomainName is probably the machine name, which should still resolve. The folder-exists check stays as it is, so existing folders are not touched. A test should create the folder fresh and check that it has an inheritable FullControl rule for the current user and none for the group. It should also check that running against an existing folder leaves its ACL unchanged.